The paging helpers return wrong metadata on the last page. When fewer rows remain than the page size, the result reports a shrunken `PageRowCount` equal to the leftover count instead of the page size the caller asked for. Callers that read it back, for example to compute page numbers or to keep the page size in the UI, then drift. A negative current page (zero or below) also produces a negative skip and is not reset. The reported page size should stay what was requested, and invalid pages should fall back to the first page.

Both paging methods compute `iSkip = pageRowCount * (currentPage - 1)` and reset to page 1 only when the skip reaches or passes `maxRowCount`. When the last window is partial, they overwrite `pageRowCount` with `maxRowCount - iSkip` so that `Take` doesn't overreach. That same variable is then placed into `PagingResult.PageRowCount`, so the caller sees the page size change on the last page. The `pageRowCount == 0` check, which decides whether to return everything unpaged, also reads the mutated value. Because the truncation fires only when `iSkip + pageRowCount > maxRowCount`, the result there is zero only when `maxRowCount` is zero. Still, the intent is clearly to test the requested size, not a derived one.

I'll keep `pageRowCount` untouched and introduce a separate take count that starts at the page size and is clamped for the partial last page. Only the `Take` call uses it. Dropping the clamp entirely would also work, since `Take` tolerates overreach. Keeping an explicit take value preserves the documented intent and leaves `pageRowCount` as pure metadata. I'll also treat `iSkip < 0` like an out-of-range skip. That happens when `currentPage` is zero or negative. Resetting to page 1 and writing it back via `AddOrUpdateValue` matches the existing overflow path.

The two overloads, the query-based one and the entity-list one, need the identical fix. Tests should pin down three things. First, a last partial page returns the leftover rows while `PageRowCount` equals the requested size. Second, a zero or negative `currentPage` yields page 1 and updates the parameter list. Third, a page size of 0 still returns everything.